In Destroy3x3Tiles, the local that holds the amount subtracted from each enemy's potency is called `bonus`. It is really the full hit strength of the 3x3 clear, base or mod-scaled. The name is misleading to anyone tuning skill balance. It should be renamed to reflect that meaning, with gameplay unchanged.

Destroy3x3Tiles sets a local `bonus` in one of two ways. If the triggering tile is a power-up and not an enemy, it gets miscFuncs.GetSkillPower for DESTROY_3_X_3 scaled by the player's SPAWN_POWERUP mod level. Otherwise it gets the base GetSkillPower for DESTROY_3_X_3. For enemies in the 3x3 area, that value is then subtracted from potency, and if the enemy's potency stays above zero, removeTile becomes false. Nothing is added on top of anything, so "bonus" reads like an extra amount stacked on some other damage value when it is actually the whole hit. The comment above the branch already talks about "strength" and "base power", which fits the word power much better.

I am renaming it to `power`, matching GetSkillPower, and changing only the declaration, both assignments and the one use in the potency subtraction. The variable is local to this method, so no other code has to change. There is no behavior to pin down beyond what already exists. Any test should only confirm that enemy potency still drops by the same GetSkillPower result in both branches.